The checkout "anything else to add?" page no longer builds against the current core code. The upsell state names have changed. The header content is no longer typed as a label. The suggestion types now live under the product search-carousel suggestions area. The page should compile again and keep its behaviour: the shrunk header text, and the spinner while suggestions load or have not started.

The page sets the compact header and then shrinks its text to 80% by multiplying TopHeaderContent.FontSize. TopHeaderContent is probably now exposed as a general view rather than a Label, so that call no longer compiles. I'll cast it to Label, because this page sets the header with a plain string, so the content should still be a Label. That's worth checking in SetHeaderStyle. If some header style ever puts a non-label there, the cast would throw. Changing the base class to keep a Label type would undo whatever made the header generic. The state handler fades in the ActivityIndicator for Fetching or None. The enum seems to call its starting value Init now, so I'll match that and show the spinner in the same two cases.

The view model for this screen moves its suggestion types to the SearchCarousel.Suggestions namespace. The page needs that using too. Other references on the page still need a look. A test should confirm that the ActivityIndicator fades in for both Init and Fetching, and that the header font ends at 0.8 of the compact size.